The self-intersection check on Polyline builds its pairs of line segments with its own pairing extension, apart from the general combination utility. I want it to use the shared way of enumerating unordered pairs, with unchanged results: every pair of distinct segments tested once.

Today IsSelfIntersecting calls ToDistinctCouples on LineSegments and reads each couple's Item1 and Item2. It intersects them with GetIntersection, using NoExtend, and keeps the non-Nothing points. I switch it to Combination(Of Line).GetAllPossible on the segment array with a size of 2, and read each pair through Items.First and Items.Last. This is probably so pair enumeration lives in one place and the tuple-based helper can be retired. Before anything drops ToDistinctCouples, I still need to check whether other code calls it. I keep the intersection call and the later end-point filtering exactly as they are.

Edge cases: a combination of size 2 always has two different segments, so First and Last never point at the same segment. With fewer than two segments, GetAllPossible should yield nothing. I still need to confirm that, along with how it handles an empty array. Adjacent segments still meet at shared vertices, and the end-point check below should discard those. A test should pin down that a simple open polyline reports false, that a figure-eight reports true with the crossing point, and that a one-segment polyline reports false without throwing.